Two index classes, CCommoditySelectionIndex and CCOTIndex, refer to enum members by short names such as Future, Forex, Index, CommitmentOfTraders and Long. These names do not match the members the shared library defines, so the classes do not build against it. They should compile again. Their behaviour must not change: symbol-type screening still accepts only futures, forex and indices, and the COT index still reads long-term commitment-of-traders data.

CCommoditySelectionIndex builds bValid by comparing oDP.SymbolType against enuSymbolType.Future, .Forex and .Index. CCOTIndex asks oDP.GetDPCalculation for enuDPCalculationType.CommitmentOfTraders with enuTerm.Long. The pattern classes being updated alongside, such as CPatternSaucer and CPatternFibonacci, are moving to prefixed member names: enuTermShort, enuTermLong, enuTermMedium, enuDPCalculationTypePivotPoints and so on. So the library's enums probably use the prefixed form throughout, and these short names are the likely cause of the failure. I will switch to enuSymbolTypeFuture, enuSymbolTypeForex, enuSymbolTypeIndex, enuTermLong and, for the COT call, enuDPCalculationTypeCOTNetLongData. That COT mapping is not a mechanical rename, so I still need to check that net-long data is what this index expects to read from the returned oCalc.

I will keep the logic exactly as it is. That means the non-short-circuit Or in bValid, the single {0.0F} parameter array, and the early Return False when oCalc is Nothing. Renaming is the whole job. A test should confirm that a Future, Forex or Index symbol passes the check and any other type returns False. It should also confirm that CCOTIndex returns False when no COT calculation is available, and produces values when one is. Other files that still use short enum names will probably need the same sweep.